The platform check on the security provider base class returns true when running on Windows (or Windows CE), but its name says the opposite. Every call site reads backwards, so the Mono handling and the AES GCM support check look inverted to anyone reviewing them. The name should match what it returns, with no change in runtime behavior.

The helper returns the negation of "not Win32NT, not Win32S and not Win32Windows", OR'd with WinCE. That is true exactly on Windows platforms, yet it is called IsNonWindowsPlatform. Its callers use it correctly for that actual meaning. Enabling UsePlatformSecurityAPI under Mono throws BleException 702 when the platform is not Windows. The static setup sets UsePlatformApi under Mono only on Windows. The symmetric-algorithm code only considers AES GCM on Windows, and then further requires major version above 5 and not WinCE. So the logic is right and the name is wrong. I rename the method to IsWindowsPlatform and leave its body untouched, rather than flipping the return value to fit the old name. Flipping it would mean negating every caller and risking a real behavior change.

Every reference has to move with the rename. That covers the two uses here and the AES GCM check in the other cryptography file. Because the method is public static, I still need to search the project for any other callers. A test should pin down that the method is true on Win32NT and false on Unix, and that the Mono path's UsePlatformApi value and the 702 exception stay the same as before.